After the PCB hardware counter wraps around, timestamps converted for Portapres samples jump backwards by a full counter range, because the Portapres offset is never moved forward. Portapres times should keep increasing across wraps, and late pre-wrap samples should still map to their correct time.

For Portapres samples, `HwTimeConverter` builds `absoluteTime` as `currentPcbTime + portapresOffset`. That offset is only set in `SetPcbOffset`, and the comment says it is never moved forward on a wrap. Once the PCB counter rolls over, every later Portapres time lands roughly `pcbTimeRange` too early. The existing branch around `diff` already logs old samples via `lastLoggedOldSample`, but nothing corrects a rollover on this path.

I'll add two more cases to that chain. When `diff < -rolloverThreshold`, I treat it as a wrap: I add `pcbTimeRange` to both `absoluteTime` and `portapresOffset`, so later samples follow without detecting it again. When `diff > oldSampleThreshold` and `abs - portapresOffset` is below `oldSampleWindow`, the sample is probably a straggler from before the wrap that arrived after the offset advanced. So I subtract `pcbTimeRange` from that sample only and leave the offset alone. Changing the offset here would undo the wrap for everything after it. I'll also correct the comment so it matches.

Tests should cover a sequence that crosses a wrap and check that the times keep increasing. They should check that the offset persists for later samples, and that a late pre-wrap sample maps back without shifting the samples after it.